The explorer no longer builds against the updated shared forensic libraries. The common file library now lives under a new namespace. The record-type and database-type enumerations were also renamed: live records and journal-backed databases now go by different names. The hex-view page navigation code still uses the old names, so the project fails to compile. Please bring this navigation code in line with the libraries. Paging through database, table and journal nodes must behave exactly as before: live records load first, and journal files are still read at their adjusted page offsets.

This code handles hex-view navigation for several node types: the database node, the table node, the journal node, and the deleted and unallocated record views. Each branch first asks `GetSpecifiedRecords` for records of a given `FileItems.RECORD_TYPE`. If none are cached, it fills `ReadHexThreadParams` and runs a background read behind `SysWaitProgressView`, then queries again. Once it has a page number, it works out a seek position. When `m_DataBaseType` is `DatabaseTableTypes.ShadowDatabase`, it subtracts a header correction of `516 - ((pageNo * 4) * 2)` from `pageNo * pageSize`. Otherwise it uses `pageNo * pageSize` directly.

The shared libraries have changed under this code. The file-common library is now referenced as `Forensic.FileCommon` rather than `FileCommon`. `RECORD_TYPE.NORMAL` no longer exists; live records are now `RECORD_TYPE.ACTIVE`. The database-type enum has been collapsed to a smaller set. The sibling presenters already compare against `SQLITE` and `JOURNAL` where they used to use names like `WAL`, `Master`, `TABLE`, `INDEX` and `NORMAL`. This file still uses the old names, so it no longer compiles.

The mapping for records is straightforward. Every `NORMAL` becomes `ACTIVE`, both in the `GetSpecifiedRecords` calls and in `m_enumRecordType`. The database-type comparison needs more thought. `ShadowDatabase` gates the 516-byte header adjustment, and elsewhere that 516 offset is tied to the WAL journal file. So the branch probably means "this is a journal-backed file", and `JOURNAL` is the right target. Mapping it to `SQLITE` would apply the correction to plain database files and shift every page. I keep the arithmetic itself untouched so that offsets stay identical for both kinds of file. I also drop the `using IDataBaseFile` directive. That namespace probably no longer exists under that spelling, and a quick check that nothing in this file resolves through it is still worthwhile. I considered adding aliases or shims under the old names, but the other presenters are being moved to the new names directly. One vocabulary across the project is better than keeping stale names alive.

The fallback chains need care. In the deleted and unallocated views, the code tries one type, then tries the live type, then falls back to `UNALLOCATED` or `DELETED`. Only the live type's name changes, so the order and the fallback targets must stay exactly as they are. The table branch passes `strTableID` to both `GetSpecifiedRecords` and the thread params, and that also stays. The renamed value must go into every place the old one appeared. If the thread param says `ACTIVE` but the follow-up lookup still asks for some other type, the background read would populate records the retry never finds.

Other files need the same treatment. The other presenters and views that referenced `FileCommon`, `RECORD_TYPE.NORMAL` or the old database-type names need matching updates, and some of those are being done alongside this one. Anything that sets `m_DataBaseType` or `NodeDatabaseType` when a file is opened should also be checked, so that journal files really are tagged `JOURNAL`. Otherwise the offset correction silently stops applying.

For testing, the first check is that the solution builds. Beyond that, I want cases that open a plain SQLite database and a journal or WAL file, then page forward and backward on the database, table and journal nodes. These should confirm that active records load after the progress dialog and that the hex offset for a given page matches the old values. Separate cases should cover the deleted and unallocated views on pages with no matching records, to confirm the fallback to active and then the other type still picks up records.